The arena challenge test only checks that a challenge is refused while cooling down. It never checks that the cooldown ends. The cooldown should run by the game's clock on both client and server. After it expires, the fight should start and the server's refresh counter should advance.

The test currently taps a fight button during the cooldown. It sees a PopupMessage with the tiaozhancd text and no FightTransition, and stops there. A cooldown that never expired, or one that ran on wall-clock time instead of the game's clock, would still pass. The mail refresh test elsewhere is moving the same way: it now lets push 101 arrive by waiting out the countdown rather than injecting the event by hand. So I want the arena check to lean on simulated time too.

After the refusal I wait 600 of game time. Then I tap Jingji/list/4/btn_fight again, wait 15, and expect FightTransition. I also assert that Rank.refreshTimeUp.refreshTimes reaches 3. That pins down that the server-side refresh countdown ticked by the same clock. The 3 probably depends on the refresh period, which still needs a look. I add a comment stating that the clock is shared by client and server.